Set Associations on the roster window shows the wrong text when Current Event is chosen: the other person appears as "EVENT  \ Brown Ann", with the duty missing. The duty name is wanted there, as All Events already gives duty and event. This needs to be scriptable and tested.

The job dispatcher in Area_Steps maps each job name to a step routine, such as "teams" to Roster_Steps.Teams. It has no entry for associations, so no scripted run can open the Set Associations window or read its list. Issue 122c is about that window's Current Event list, which leaves the duty out. To pin the fault down I need a step that loads the roster, opens Participants > Set Associations, clicks Current Event and then All Events, prints the do_a list after each click, and closes the window. I add an "associations" case that calls Roster_Steps.Associations(). It takes no arguments, because the window picks its first duty's first person when it opens.

The window handling goes into Roster_Steps' window dispatch, next to the other forms, run through When_Active. The fix for the missing duty text is probably in the Roster_Association form itself, and that still needs a look. The test uses Duty_Run, where John and Ann are both on Welcomers. It checks that there is no ERROR, that the Current Event line reads "Welcomers \ Brown Ann", and that the All Events line reads "Sunday Service \ Welcomers \ Brown Ann".